This file no longer compiles. Two enum members it uses have been renamed elsewhere. `ClientPrivilege.DISABLE_MARKUP_TOOLBAR` is now `ClientPrivilege.DisableMarkupToolbar`. `ScanningLogAuditEntry.Actions.BarCodeAppendPage` and `BarCodeAppendDocument` are now `BarcodeAppendPage` and `BarcodeAppendDocument`. Every reference in the file should use the new names, so that it builds again and the behaviour stays exactly as it was. That covers the burn-markups permission check, the barcode append audit logging, and the privilege overrides around page retrieval. Nothing the file does should change; only the names it refers to.

The file references enum members by names that no longer exist. The burn-markups path calls `User.AccessPermissions(_session, ClientPrivilege.DISABLE_MARKUP_TOOLBAR)` and throws `InvalidOperationException` when that returns true. The page-retrieval code wraps three separate calls in `this._session.Security.OverrideClientPrivilegeChecks(ClientPrivilege.DISABLE_MARKUP_TOOLBAR, ClientPrivilege.CAN_HIDE_MARKUP_REDACTION_WO_ASSOCIATOR)`: one reads the first page's count and display type, and two call `provider.GetPages` with either a page range set or `rendition.Pages`. The barcode append branches log through `ScanningLogAuditEntry.LogBatchAction` with `Actions.BarCodeAppendPage` and `Actions.BarCodeAppendDocument`.

The cause is a rename of those members to PascalCase elsewhere: `DisableMarkupToolbar`, `BarcodeAppendPage` and `BarcodeAppendDocument`. The exception message already says "ClientPrivilege.DisableMarkupToolbar", so its text matches the new name and needs no edit.

I could add alias members under the old names, or reach the values through casts or strings, to avoid touching call sites. That would split the names in two and hide the rename. It is cleaner to update each reference here directly. `CAN_HIDE_MARKUP_REDACTION_WO_ASSOCIATOR` keeps its old style. I leave it alone because renaming it is outside this task, and I don't know whether it has been renamed anywhere else; I'll let the compiler tell me. The `LogTransactionItem.DocModBarCodePageAppended` and `DocModBarCodeDocumentAppended` types keep the "BarCode" casing. They are separate types, not the audit actions, so they stay as they are unless the build says otherwise.

The main edge case is whether the renamed members kept their underlying values. If the enums are persisted, for example privilege flags stored in a database or audit action codes written to a log table, a rename that also reordered members would change their meaning. That needs a look in the enum definitions. I'm assuming the numeric values are unchanged. I should also search the wider codebase for any remaining references to the old names, though this file is the only one I'm changing now.

Tests should pin down that behaviour is unchanged. Burning markups should still throw `InvalidOperationException` for a session with the disable-markup-toolbar privilege. It should still proceed without one. Barcode page and document appends on a batched document should record the page and document append audit actions respectively. Page retrieval should still succeed when the markup toolbar is disabled for the session, which confirms the override still covers the right privilege.